Reading a meter's calculated SimActual bills can fail when another connection to the project's working copy holds the write lock. The read is supposed to be only a read, yet it can end up trying to write, so it collides with the lock instead of returning the bills. Reading bills while something else is writing to the database should simply return them: for the test meter, all 24 monthly bills. I want this fixed and pinned down by a shell-level test.

The bill reader opens an NHibernate session and begins a ReadCommitted transaction. It then queries CalculatedBill with an eager fetch of items, using DistinctRootEntity to drop the duplicate rows. The session keeps its default flush mode, so when the transaction commits, or before a query runs, NHibernate can flush. If it thinks any loaded bill is dirty, it issues writes. That probably comes from how the fetched collections or some mapped property compare on dirty checks. With SQLite, a write needs the lock, so a second connection holding BEGIN IMMEDIATE makes the read fail.

I'm setting FlushMode.Manual on that session so nothing gets written back inside the transaction, and I'm adding a comment that this is a read alone. I considered dropping the transaction or opening a stateless session instead. Those touch the eager-fetch and distinct handling more than I need to. Chasing down why the bills look dirty would be a separate fix. The other session-based readers may have the same problem and still need a look.

For the test, the existing shell setup already builds a meter with 24 months of SimActual results. After RecalculateMeters, I open a second connection through ProjectFileTests.Open on the working copy's path, which I get by casting Application.DatabaseController.Database to IDesktopDatabase. On that connection I run BEGIN IMMEDIATE and then call DataReader.GetCalculatedBills for SimActual. I record the count, or the base exception message if it throws, in domain data, and the fact asserts "24". The using block disposes the writer before save and reopen, so the later steps aren't blocked.